The shared HUD visibility flag on statHUD is named sh_on. The name is cryptic and hard to search for, and warping, stat allocation and the HUD tests all read or write it. Give it a clear, self-describing name everywhere it is used, with no change in behaviour.

statHUD keeps one static bool that every instance shares. The Toggle HUD key flips it, statAllocation sets it once the first Player appears, and the HUD test reads it to check that the toggle happens on the same press. In warpingGod it decides whether chat is hidden when warping starts and shown again when it ends. The name sh_on tells a reader nothing, so I'm renaming it to hudOn. I could add a property and keep the old field as an alias, but the flag is a plain static with few callers. A straight rename keeps one source of truth and avoids a lingering deprecated name.

A C# rename fails to compile wherever it's missed, so each reference has to move in the same step. That covers statHUD's declaration and toggle, statAllocation, both warpingGod chat checks and the test's one read and two assertions. I'll also search serialized scenes, prefabs and any reflection for the old string, since those wouldn't fail to build. While in the toggle I'll drop the redundant (bool) cast on FindWithTag, because the implicit conversion behaves the same. The existing test already pins the behaviour: one LeftAlt press inverts the flag and RightAlt followed by LeftAlt restores it.